The project does not build. Code around the pricing panel headers, and probably elsewhere, refers to enum names such as panel_positions.SITE_PANEL, PRICING_PANEL, TRIGGER_PANEL, INFO_PANEL, WHITE_HITLIST/BLACK_HITLIST and LOWEST_PRICE, which the enums lack. Those names should work and keep the existing values.

The panel_positions enum defines SITE, PRICE, TRIGGERS and INFO with offsets 0, -240, -480 and -720. hitlist_types has WHITE_LIST and BLACK_LIST, and the match-type enum has no LOWEST_PRICE. Callers such as the header MouseDown handlers use the longer names, so they fail to compile. Renaming the members would break every place that already uses the short names. Adding aliases that equal the existing members keeps both spellings working without changing any value. LOWEST_PRICE becomes an alias of FULL_MATCH, which I take to be the member the callers mean, though I should confirm that. The header handlers compare the result of Get_Price_Tab_Pricing_Panel_Position() to the enum. That method probably returns an int, so those comparisons need an explicit (int) cast.

Because each alias shares its value with an existing member, a switch cannot list both spellings as separate cases. It would also be wrong to expect them to act differently. Enum.ToString on such a value may return either name, so nothing should depend on that text. The other callers not yet checked still need a look for the same int comparison issue. A test should check that each alias equals its original member, and that the panel checks still return early when the matching panel is already on screen.